When the player fires a catapult or a rain of arrows, the saved counts of those consumables never drop. Players can reuse them without limit, and the stock shown elsewhere stays wrong. Each use should take one from the stored count, so the limits and the purchases mean something.

In NORVAVOController, firing a catapult records the use only through StatTracker.AddCatapultUsed(). Rain of arrows, which fires only in the Crouch or Aim state, does the same through AddRainOfArrowsUsed(). Those calls update per-level stats. Nothing touches the persisted inventory. The counts probably live in PlayerPrefs under "catapultCount" and "reginofFireCount". That second key name is unclear, but I have to match it exactly to whatever the shop or HUD reads, so I won't rename it here. I still need to check which key the readers use.

I'll decrement the PlayerPrefs value right beside each StatTracker call, so it happens at the same moment the use is counted. GetInt returns 0 for a missing key. A use with no stock would then write -1, so I should confirm the button is gated on a positive count. A test should check that each use lowers its own key by exactly one and leaves the other key unchanged.